The query steps share a result flag named `aw`, and nothing about that name says what it holds. In the EPS attach query it decides `Error`, is cleared by `InitializeVars` and `Query`, and is filled by the instrument's `GetResults` and by the result-queue lookups. The same flag appears across the LTE authentication and service-request queries and the C2K session and origination queries. Anyone reading or extending these steps has to trace its uses to learn its meaning. I want it to have a descriptive name everywhere it is used, with no change to what any step reports.

In the EPS attach step, `Error` returns the inverse of `aw`. `InitializeVars` sets it to false, and `Query` clears it again before doing anything, next to the comment "AT result". `Query` has a branch that compares the eNodeB RSTP power level against the WCDMA cell's TxRx power level. It sets the flag to true when RSTP is higher. Otherwise it sets the flag to false, records `eAAEPSAttachFailure_Unknown`, and still returns `DLS_SUCCESS`. The other paths fill the flag in different ways. `GetResults` writes it by `ref` when the LTE common queue is not started. `GetResultFromQ` writes it by `out` for the searched-order criterion, and `GetTestResult` does the same for `UseCurrent`. In both queue paths the step succeeds only when the lookup returns true and the flag is also true.

The logic works. The problem is only that `aw` tells a reader nothing. It is used the same way in other steps. The service-request query reads it in `Error` and fills it from `GetResults` and `GetResultFromQ`. The authentication query uses it the same way. The C2K session query assigns it directly from whether the access network's `SessionState` equals `AAAN_SS_OPEN`. Because so many classes touch it, it is probably a protected field on a shared query base class. I still need to look at that declaration. I plan to rename it to `Synced`, a name that reads sensibly in all of these uses: `Error` becomes `!this.Synced`, and the checks become `if (this.Synced)`.

I will keep it a field rather than wrap it in a property. The LTE queries and the C2K origination query pass it as a `ref` or `out` argument to `GetResults`, `GetResultFromQ` or `GetTestResult`, and C# does not allow a property there. A property would force a local temporary at each call site, which adds code and some risk for no gain. A plain rename keeps each call shape exactly as it is today.

The rename has to cover every user at once. Any derived query still referring to `aw` will stop compiling. That includes the C2K origination query, which passes the flag by `ref` to `GetResults`, and the further files that reference it. So the declaration and all its readers and writers change together. Behaviour must stay identical. Each place that now assigns false, assigns from a comparison, or receives the flag through `ref`/`out` should do the same thing under the new name. I will leave the conditions, timeouts, failure reasons and return values untouched, including the zero sync timeout and the `SearchOrderEnum.FIRST` lookup in the service-request step.

Some edge cases need to survive unchanged. A step that has never run reports `Error` as true, because `InitializeVars` clears the flag. A step that is reused starts out reporting an error. When a queue lookup finds an entry whose value is false, `Error` stays true. In the RSTP branch, when RSTP is not higher, `Error` is true even though `Query` returns `DLS_SUCCESS`. I am not changing that behaviour, only the name it reads.

A test should check that `Error` is true right after `InitializeVars` in the attach, authentication, service-request and C2K steps. It should also check that after a successful `Query`, `Error` is the inverse of the value the instrument or queue supplied. For the queue paths, a lookup that returns true with a false result should still give a non-success return value. A full build of the solution is the main check that no reference to the old name remains.